When the query scanners look ahead for a comment and find none, they restore their saved position. If the lookahead stopped on a line break, the line count and line start are not put back correctly. Reported line and column numbers then drift, especially in input using LF-only line endings. Backtracking should restore line tracking exactly for any line-break style.

In QueryScanner6, each failed comment lookahead restores pos, fBuffer.Pos, ch and valCh. It also undoes a line increment, but only when ch equals CharCodes.cr. The scanners probably count a new line on the line-feed character, since the other scanners are moving their checks from '\r' to '\n'. If so, a lookahead that stops on an LF in LF-only text has already incremented line and changed lineStart, and the cr test never fires, so both stay wrong. In CRLF text the test can also fire at the wrong moment. I am switching the test to Helpers.EOL. It probably holds '\n', but I still need to confirm its value. Using the shared constant keeps this scanner aligned with KeywordScanner, SqlScanner and QueryScanner5, instead of hard-coding another literal.

Both restore branches, around the two comment-lookahead routines, need the same fix. QueryScanner5 also treats 13 or 10 as the end of a nested comment, and I should check whether QueryScanner6 has a similar loop. Tests should scan input with a '/' or comment prefix right before an LF, with CRLF and with a bare CR. Each test should assert that the token line and column stay correct after the backtrack.